The self-check no longer builds against the shared vocabulary and reports failures under names the rest of the product no longer uses. Failures such as a mapped-drive root, an unreachable or unwritable root, a refused reparse point, a root owned by another machine, critically low disk space, an unusable API response, a rejected key and an ACL problem should each come out under the agreed failure codes. Downstream consumers and operators can then match them to the documented meanings. The checks themselves and their order should not change. Only the classification each finding ends up under should change.

Right now the self-check builds its list of failures with `SelfCheckFailure` members like `MappedDriveIndependentOfDataRoot`, `FileContractRootUnreachable`, `WrongAclOrMarker`, `RootFolderNotOwned`, `DiskCriticallyLow`, `UnknownApiPolicyOutcome`, `ModeMismatch` and `AclRoundTripFailed`. The shared vocabulary has moved on. Disk levels are now `Ok`/`Warning`/`Critical`, and the lane store now checks `ErrorClass.Configuration` where it used to check `Auth`. I expect the failure enum has been reworked the same way into root-, key- and space-oriented names. This file has to follow, or it won't compile and it will report codes nobody recognises.

Most of the work is a one-to-one rename, and I keep the checks and their guards exactly as they are. A mapped-drive root becomes `RootMappedDrive`. The tree-guard finding codes "root_unreachable", "root_not_writable" and "reparse_point_refused" map to `RootUnreachable`, `RootNotWritable` and `ReparsePointRefused`, and any other code still falls back to not-writable. A lease tick that returns `OwnedElsewhere` becomes `RootOwnedElsewhere`. A critical disk level becomes `FreeSpaceCritical`. The reparse-point case deserves its own code instead of being folded into the ACL bucket. An operator seeing it should check the folder's link, not its permissions.

Some cases change meaning as well as name. `ErrorClass.UnknownPolicyOutcome` no longer seems to exist, so I can't branch on it. Assuming the API client reports a response it can't interpret as a permanent classification with code "unexpected_response", I match on that pair and report `ServerUnreachable`. From where the operator stands, the server isn't giving a usable answer. I still need to confirm in the client that this class/code pair is really what it produces for that case. Otherwise the branch never fires and those companies fall through to the acceptance check instead. A rejected capabilities call and a mode that disagrees with the server both become `KeyInvalid`. Both say the configured key doesn't fit how the company is set up. The `continue` after the first two branches stays, so one company adds at most one of these.

In the ACL round-trip probe, access denied now maps to `AclInsufficient`. Any other fault maps to `RootNotWritable`, because a probe that can't write and confirm is, in effect, an unwritable root. Since `AddOnce` dedupes, a root that fails both the tree guard and the probe still yields a single `RootNotWritable`. I think that's the right outcome.

The file imports several namespaces that probably each carry a `DiskLevel` and a `CompanyMode`, with the contracts side and the core side both in play. The disk monitor's `ToWire` distinguishes core from contracts `DiskLevel`, for example. I'll pin both names to the core types with using aliases so the `DiskLevel.Critical` comparison and the mode handling resolve without ambiguity. The alternative is fully qualifying every use, which is noisier. Other callers of the old enum members, and any test fixtures asserting the old names, will need the same update. I should search for them.

Tests should pin down that each tree-guard finding code maps to its new failure, and that an unknown code still falls back to `RootNotWritable`. They should also cover that a permanent "unexpected_response" capabilities classification yields `ServerUnreachable`, that a rejected key and a server-reported mode mismatch both yield `KeyInvalid`, and that the probe maps access denied to `AclInsufficient` and other faults to `RootNotWritable`. Finally, a test should check that duplicates collapse to a single entry.